Several property getters in the XBRL data classes name their local variables in PascalCase (XSD, Id, LabelType). This breaks the usual C# convention for locals, and in the label getter the local even shares its name with the LabelType type. The locals should follow camelCase so the code reads consistently and stays unambiguous. Behaviour must not change.

The getters that split href on '#' keep their result in locals called XSD and Id. The first returns the part before the hash and the second the part after it, and both fall back to an empty string unless the split yields exactly two pieces. The label getter declares a local named LabelType of type LabelType. It initialises it from data.LabelType.none and overwrites it with GetLabelType on the last segment of role, split on '/', when role is not empty. A local that shadows a type name is hard to read, and it is probably why the default has to be written with the data. prefix. I'm renaming the three locals to xsd, id and labelType.

I'm leaving the public property names, the split logic and the qualified data.LabelType.none reference alone. This is a pure rename, so results for every input stay the same. That covers an empty href, an href without a '#', one with more than one '#', and an empty or non-empty role. No other file changes along with this one, so there are no others to check for the same convention. Existing tests on the extracted schema part, the fragment id and the label type should pass unchanged. A small test that asserts those outputs for a few hrefs and roles would confirm the rename did nothing else.